While a row of the scholarship data grid is in edit mode, a command raised from a row that is not a data row, probably the footer used to add a new record, is treated as an edit of an existing row. That action then fails. Adding a record should work regardless of another row being edited.

The handler decides between "edit existing row" and the other path by looking only at whether `dgData.EditItemIndex >= 0`. The same test later decides whether `fpszdm` comes from the `Label2` control on `e.Item`. Header and footer items have an `ItemIndex` below zero. So if a row is already being edited and the command comes from the footer, the first branch hits its own range check on `e.Item.ItemIndex` and fails. The `Label2` lookup on the footer would probably return null.

I will make both checks also require `e.Item.ItemIndex >= 0`. That way only a real data row takes the edit path, and the existing `else` handling covers the rest. I could reset `EditItemIndex` or branch on the command name, but both would change behaviour elsewhere. Keeping the two conditions identical keeps the `TextBox` lookups and the `Label2` read consistent with each other. The inner range check still guards an index at or beyond `Items.Count`.

A test should put one row into edit mode and then add through the footer, and confirm the new record is saved. It should also confirm that updating an edited row still reads `fpszdm` from `Label2`.